Old R10 and R11/R12 DWG drawings (AC1004 to AC1009) cannot be compared against their DXF counterparts today. The importer should read them, and the result should match the DXF, so that users opening legacy drawings get the same geometry as from the DXF export.

The DWG-vs-DXF comparison theory currently covers R13 and later. DWGReader only dispatches from AC1012 upward, so AC1004, AC1006 and AC1009 files never reach DWG12Reader. Even once routed there, the old reader has gaps. Table records read a Used field that old files probably lack. The point entity's 2D/3D flag test is inverted. The dimension point after the block is read as 3D only when the version equals ACR12, but it should be for ACR12 and later. ReadEntities also does not follow a JUMP record (kind 0x12) into the extra entities after the blocks. I map the ids onto existing DWGVersion values so the comparisons already in DWG12Reader keep working. I don't add new enum members.

For the tests, I add InlineData rows for r11_entities-2d, r11_entities-3d and r10_entities, each paired with its own DXF, a tolerance of 0.0001 and strict true. They should pin down that entity counts and coordinates match exactly, including the 2D points, the 3D points and the entities reached through a jump.